The quality thresholds for eye-gaze monitor info are hard-coded as bare numbers in several places. The distance bounds in GetNormalizedBounds and the cut-offs in ToDistanceQuality can drift apart, and the visibility cut-offs have the same problem. Each threshold should be defined once, with behaviour unchanged.

Right now GetNormalizedBounds returns 0.45 for Good, 0.15 for Acceptable and 0.4 for Poor. ToDistanceQuality separately checks the open ranges ±0.45 and ±0.6. The 0.6 is implicitly Good plus Acceptable, but nothing ties those numbers together, so editing one copy breaks the other without any warning. ToVisibilityQuality in the other file has the same issue with 0.7 and 0.4. I want named constants for the Good, Acceptable and Poor widths, plus one for the combined Good-and-Acceptable range. ToDistanceQuality could call GetNormalizedBounds twice and add the results, but a named combined bound reads more clearly. That constant should probably be derived from the other two rather than written as its own literal.

The constants need exactly the current values, and the strict comparisons have to stay as they are. A value of exactly 0.45 still falls to Acceptable, and exactly 0.6 falls past it. The default branch still throws NotImplementedException. The visibility thresholds get the same treatment. Tests should pin each bound returned per quality and check values just inside and just outside ±0.45 and ±0.6, so any drift shows up.